When the add-in is unloaded, its Object Explorer selection and node-added handlers stay attached, so the explorer keeps calling into an add-in that is gone. Unloading should detach them cleanly, and loading again should wire them back up.

OnDisconnection is empty today. OnConnection subscribes prov_SelectionChanged, prov_NodesAdded and prov_BufferedNodesAdded to the IObjectExplorerEventProvider obtained from _objectExplorer. Because nothing ever unsubscribes them, the explorer keeps invoking a disconnected add-in after unload. Since OnConnection subscribes again on every connect, repeated unload and load cycles probably also stack up duplicate handlers.

In OnDisconnection I get the provider the same way OnConnection presumably does, by casting _objectExplorer to System.IServiceProvider and calling GetService. Then I remove each handler with a new NodesChangedEventHandler for the same method. Delegate equality matches on target and method, so this removes the original subscriptions. If _objectExplorer is null, connection never got that far, and I return early. I leave _objectExplorer as it is, because OnConnection sets up the wiring again.

A test should load, unload and reload the add-in, then check two things. Selecting a node should trigger prov_SelectionChanged exactly once, and after unload no handler should fire.